In InstanceNameSuggestionProvider, the result of fetching an application's configuration files sits in a variable named `exts`. That name suggests extensions, not configuration files, so the lookup is harder to read than it should be. Rename it to say what it holds, with no change in behavior.

The provider opens a DB.Context and calls ConfigurationFiles_GetConfigurationFilesAsync with the ApplicationId taken from the resolution context. It stores the result in a local called `exts`, then reads ConfigurationFiles_Extended from it to find the entry whose ConfigurationFile_Name, or FilePath_Text as a fallback, matches configFileName ignoring case. The name `exts` probably comes from the "_Extended" suffix, but the object is the whole configuration-files result, and "exts" reads like file extensions. That is misleading, especially next to the comment about file name suggestions.

I'll rename it to `configFiles`. It matches the method name and sits naturally beside the singular `configFile` the lookup produces. A name like `extended` would keep the same ambiguity. The variable is local, so only its declaration and the one use in the FirstOrDefault call need to change. The matching logic and the yield break on no match stay exactly as they are. No new test is needed beyond existing coverage of instance name suggestions.